Installing the window message hook fails or behaves unreliably because part of the setup runs off the UI thread. All interaction with the window's HwndSource must happen on the UI thread, so that the process reliably starts receiving messages from other processes.

Right now the setup marshals only the PresentationSource.FromVisual lookup onto the UI thread through Dispatcher.Invoke. After that it calls Source.AddHook(WndProc) from the worker thread. HwndSource is a dispatcher-bound WPF object, so calling AddHook from another thread probably throws a cross-thread access exception or at least risks a race. The existing comment even notes that AddHook runs outside the Invoke, which is the problem.

The simplest fix is to do both steps inside the one Invoke lambda: get the source, then add the hook. A second Invoke call would also work, but one round trip keeps the two steps together. If FromVisual returns null because the window has no handle yet, Source.AddHook would still fail, now on the UI thread. That case deserves a look later. A test should confirm the hook is installed without a cross-thread exception and that WM_BRT messages reach WndProc.